The managed selection wrapper falls short in three ways. Code that wants to know whether the current selection is made up only of certain object types has to walk the items and compare type names itself. Nothing drops selected objects that sit on locked, frozen or off layers before an edit. There is also no way to get the list of fonts the host offers, both TrueType and its own shape fonts. Commands and property panels need all three to behave correctly, and the collection factory has to be able to build a selection from a native collection pointer.

Today the selection class holds a list of NewDataItem wrappers in mList and already has helpers such as IsSelectionContextSupported. It lacks a type-only check, a way to filter out non-editable objects, and a constructor that takes the native GcDiObservableCollection pointer. The new DataItemCollection.CreateCollection factory maps "SELECTION" to new Selection(pImp), so I need an internal unsafe constructor that passes the pointer to the base constructor, which registers the reactor.

For ContainsOnly I return false when the selection is empty or no names are given, because "contains only" should not hold for nothing. Type names are compared without regard to case. An item with no ObjectType has a null name, which matches none of the names, so it makes the result false. RemoveNonEditableObjects asks the host, through Module1.IsNonEditable, about each item's native data item, passing the NonEditableType filter as an int. I walk backwards so RemoveAt doesn't shift indexes I still have to visit, and I dispose each item I remove so its native wrapper is released. When anything is removed I raise one Reset collection-changed event and a "Count" property change, not one event per item, so bound views refresh only once. The method returns the number removed so callers can report it.

The font collection is a small static helper. It turns the name/flag pairs from Module1.GetFonts into UIFontInfo entries. Tests should cover these cases. ContainsOnly is false on an empty selection and on a mixed selection, and true when names differ only in case. The remove method's count matches the items it drops, the notifications fire only when the count is greater than zero, and the items that remain keep their order.